The painting code for the focused state uses throwaway names like `r`, `r2` and `brush` for the two gradient halves. That makes the split-gradient logic hard to follow, and it's easy to mix up which rectangle goes with which brush. I'd like the names to say what each piece is, so the drawing code reads clearly when someone maintains it later. The rendered output must not change.

When focused, the code copies `rectangle`, halves its height, and builds a 270-degree gradient over that half. It then fills the whole rectangle with that gradient and disposes the brush. Next it builds a second rectangle starting at the first one's Bottom, with height `rectangle.Height - r.Height + 1`. That rectangle gets a 90-degree gradient and is filled. Both gradients use the same two colors. The names `r`, `r2` and `brush` hide that one is the top half and the other the bottom half, and `brush` doesn't pair with `bottomBrush`. This is part of a wider cleanup of vague local names in the project's painting code.

I'll rename to `topHalf`, `bottomHalf` and `topBrush` and leave everything else alone. That includes the full-rectangle fill with the top brush, the +1 height overlap the comment explains for height 21, and the dispose order. I'm not touching `using` blocks or the overlap math, because this should be a pure rename with identical pixels. The existing comments still refer to "top half" and "bottom part", so the new names line up with them. The check is that the focused rendering looks the same, including both odd and even heights, where the bottom band runs one pixel past the rectangle.